The main form's field names contradict what the controls do. The result pane, which shows detection results and the device list and which Copy and Clear act on, is called `txtLog`. The running log that `AddLog` writes to is called `txtCopyable`. The result pane's clear button is called `btnClearLog`. Anyone reading the code, or a UI test that looks controls up by name, has to consult the doc comments to know which pane is which. The names should match each control's role, with no change to what the user sees or how the form behaves.

Today the form has two RichTextBox fields whose names mislead. `txtLog` sits inside `grpResultOut`. `DisplayResult`, `PrintDetectedDeviceList`, `BtnCopyResult_Click` and the clear button's lambda all write to it or act on it, so it is really the result pane. `txtCopyable` sits inside `grpLog`. `AddLog` appends to it, and it is cleared at startup, so it is really the running log. The doc comments on both fields exist only to correct the impression their names give. `btnClearLog` has the same problem, because its handler clears the result pane and not the log.

I will name each control for what it does. The result pane becomes `txtResult`, the log becomes `txtLog`, and the result pane's clear button becomes `btnClearResult`. I considered renaming only `txtCopyable` and leaving the result pane's name alone, but then the name "log" would still point at the wrong pane. Reusing `txtLog` for the actual log is what makes the names honest. Each control's `Name` property string should change with its field. That keeps the runtime name and the field name in step, which matters for anything that finds controls by name.

The one hazard is the swap. `txtLog` is both the name I am retiring and a name I am giving out. A blind find-and-replace of `txtCopyable` to `txtLog` would merge the two panes. So I must first move every current `txtLog` reference to `txtResult`, and only then move `txtCopyable` to `txtLog`.

The references to move are:
- `DisplayResult`, including all the font and colour calls.
- The null check and scroll calls in `PrintDetectedDeviceList`.
- The empty-text guard and the `Clipboard.SetText` call in the copy handler.
- The `AddLog` invoker and its null check.
- The startup clear.
- The pair of clears in the start-detection path.

In that last spot I keep both clears, so both panes still empty when a scan starts. I also update the two doc comments so they describe the new names.

The button rename also touches the three language branches that set its text. I leave the text source alone. `StringTable.ClearLogChinese`, `ClearLogEnglish` and `ClearLogRussian` stay as they are, so the visible caption does not change. Likewise `StringTable.CopyableSectionKey()` names a section inside the result text, not the control, so it stays. `grpLog` is already correctly named and keeps its name. Layout values such as location, size, font and read-only flags are untouched. The user should see nothing different.

The UI tests look up fields by name through `Ui.Field<T>(form, "...")`, so they must change with the form:
- `MainFormTests` reads the detection result from `"txtLog"`, which becomes `"txtResult"`.
- It waits for `"txtCopyable"` to contain the baud rate, which becomes `"txtLog"`.
- The copy and clear tests grab the pane and `"btnClearLog"`, which become `"txtResult"` and `"btnClearResult"`.
- `FreshMachineTests` asserts that `"txtCopyable"` stays empty, which becomes `"txtLog"`.

Any other code or designer resources that refer to these names still need a look before I call the change complete.

Since the behaviour is unchanged, the tests should pin down that the mapping is right and not merely that the code compiles. A completed detection has to land in `txtResult`, with the `19200-8E1` string and the localized labels. Progress messages have to land in `txtLog`. Copy must report `NoResultToCopy` while `txtResult` is empty. Clicking `btnClearResult` must empty `txtResult`. A wrong-way swap would fail at least one of these, so passing them confirms the renames went to the right controls.